The parameter setup calls pass the parameter type as a raw integer cast, such as (ParameterType) 4, so a reader cannot tell which kind of parameter each one is. They should use the named ParameterType members instead, keeping the behaviour exactly the same.

Par_Vo922 in App_ScenesActuator calls Initialize with (MELMENEX.jaltaLor.PDBEnums.ParameterType) 4. Its sibling calls for Par_Vo923 and Par_Vo927 do the same. The comment above it contrasts type 4 with the 1 used by the enum-backed Par_Vo920 and Par_Vo921. That pattern runs through the generated parameter classes, and the bare numbers hide what each parameter is. The type that 4 stands for is ParameterType.V_CONST, so I write that name where the cast is. The value stays the same and so does the overload Initialize resolves to. I use the fully qualified enum name rather than adding a using directive, because the calls already spell out the full PDBEnums path.

The same swap has to happen in the sibling files: 1 becomes ENUM and 6 becomes V_FLOAT wherever they appear, as in Par_S9 and the ProductDatabase classes. A test, or simply a clean build, should confirm that each parameter still reports the same ParameterType value it did before.